Building a mobility group request breaks when the migrations passed in are any implementation of the mobility group migration type other than the concrete HCXMigration class. The builder casts each migration to HCXMigration to read its source and destination sites, its guest OS customization and its VM's guest host name. Any other implementation fails with a cast exception, not a request. The builder should accept any mobility group migration and read these values through the type it is given. The requests it produces for ordinary HCXMigration objects, including schedule timestamps, must not change.

Today the builder takes its migrations as HCXMobilityGroupMigration values, but it treats them as HCXMigration in three places. When the group configuration has no source or destination site, it calls First on the migrations and casts the result to HCXMigration to get SourceSite and DestinationSite. GetGuestOSCustomizationParams casts hcxMigration to HCXMigration twice to read GuestOSCustomization. Further down it casts again to read VM.Summary.GuestHostName for the identity name. The comments even say that elements must be HCXMigration and that another type fails. So the public parameter type promises more than the code delivers, and any other implementation gets an InvalidCastException.

The fix is to read these members through the declared type and drop the casts. This probably depends on SourceSite, DestinationSite, GuestOSCustomization and VM being reachable through HCXMobilityGroupMigration itself. I need to confirm that, and add those members to that type if they are missing, before the casts can go. I considered keeping the casts behind a type check with a fallback. That would still leave other implementations without sites or customization, so it fixes nothing. Reading through the declared type is the honest contract. The two comments that describe the cast requirement go away with the casts. The note that an empty but non-null migrations sequence makes First throw stays, because that behaviour is untouched.

While I'm here I'm also removing casts that do nothing. The (DateTime) around ToUniversalTime() in the switchover schedule is redundant, because ToUniversalTime already returns a DateTime. The timestamps keep going through HcxUtil.convertDateTimeToUnixTimeStamp after UTC conversion, exactly as before. In the related builder, the (long) casts on the schedule's Year, Month, Day, Hour and Minute are widening conversions the compiler does implicitly. The (long?) casts on NumCpu, Memory and Vcpus in conditional expressions depend on target-typed conditionals. I should check that the project's language version supports them and that the setters take long?, so that null still stays null rather than becoming 0.

Edge cases: a null hcxMigration still skips straight to the group configuration's customization, and a null migrations sequence still gives null sites. The identity name is read only when the earlier branch doesn't apply and hcxMigration is non-null, same as before. If an implementation returns a null VM or Summary, the host name read throws a null reference instead of a cast error. That is unchanged for HCXMigration. A group configuration that has its own sites still wins over the first migration.

Tests should build a request from a non-HCXMigration implementation of HCXMobilityGroupMigration. They should check that the source and destination sites come from the first migration, that guest OS customization and the guest host name come through, and that nothing throws. They should also confirm that a local DateTime and a UTC DateTime for the same instant still give identical start and expiry timestamps. Finally, the NumCpu, Memory and Vcpus null-versus-value mapping in the other builder should come out as before.